The simulation's vocabulary has been renamed: event types, damage groups, effect bodies and end reasons, elements, hound-zone moments and AI stages all go by new names. The presentation rules that decide dodges, blind misses, status damage, hit jolts, impact marks and colours, reaction bursts, pass-through impacts, camera shake and the boss-intro camera still refer to the old names. They no longer line up with the sim and will not build. Bring these rules in step with the current names so that every cue behaves exactly as it did before. Tests and feel should not shift.

These presentation rules classify sim events and effect states by comparing them against enum members. IsDashDodge and IsBlindMiss look for BlockAbsorbed with an Owner of -1 or -3. IsStatusDamage wants DamageHp or PlayerDamaged in the OverTime group. PlayerHitJolts wants PlayerDamaged that is not status damage and whose Owner is not -4. LeavesImpact needs a Bolt that ended as Expired, CrashedIntoWall or HitShield. HitFlashColour treats Physical as having no element. PlaysReactionBurst keys on ReactionTriggered. PassThroughImpact wants a Concussive DamageHp from a Bolt still at EndReason.None. The shake switch handles HoundZoneArmed with Pulling and Arming, and BossIntroCamera checks FortressBossIntro.

The sim has moved to new names, so none of these references resolve. I map each old name to its counterpart. BlockAbsorbed becomes HitCancelled. DamageHp and PlayerDamaged become EnemyHit and PlayerHit. OverTime and Concussive become Status and Direct. Bolt becomes Projectile. CrashedIntoWall and HitShield become Wall and Blocked. Physical becomes None, ReactionTriggered becomes Reaction, and FortressBossIntro becomes Intro. The neighbouring files do the same kind of mapping, for enemy kinds, ability ids, boss attacks and AI stages, so this is one consistent sweep rather than a local choice. I don't add aliases or shims that keep the old names alive, because that would leave two vocabularies for the same sim concepts.

The shake mapping deserves care. The event type becomes HoundZoneMoment. Within it, Pulling maps to SquallStruck at Medium and Arming maps to WaveMarked at Small, and every other moment still yields None. I need to confirm against the sim that SquallStruck really is the moment the old Pulling described and WaveMarked the old Arming. If the pairing is wrong, the big and small shakes swap silently. Other things stay as they are: the negative Owner codes (-1, -3, -4), the FromArea check, the EndReason.None test for a bolt still flying, and the owner -4 exclusion on jolts.

The Element.None swap also needs a look. The old check said "not Physical"; the new one says "not None". This only preserves behaviour if None now plays the role Physical did, which the existing comment about Physical having no element suggests. I'll update the doc comment on dodges to name HitCancelled. A few comments still say "concussive", "bolt" or "shield hit". They describe the concept rather than the enum, so they can stay, though I may tidy them.

Beyond this file, the others that share this vocabulary have to compile against the same enums. That includes the view controller with its FrameSpikeProbe timings and enemy kinds, the preview-layout helper with its ability ids, and the boss telegraph view with its stages and attacks. Any remaining file still using old names, including tests, probably needs the same treatment before anything builds.

Tests should pin the behaviour so the rename can't quietly change meaning. IsDashDodge and IsBlindMiss should fire only for HitCancelled with Owner -1 and -3 respectively. IsStatusDamage should hold for EnemyHit and PlayerHit in the Status group. PlayerHitJolts should reject status hits and Owner -4. LeavesImpact should be true for a Projectile ending Expired, Wall or Blocked and false for None or a null effect. ImpactColour should return the shield colour for Blocked and Neutral for null. HitFlashColour should fall through from None to the reaction colour and then to white. PassThroughImpact should need a Direct EnemyHit from a Projectile that has not ended. The hound-zone shake tiers should be Medium, Small and None. BossIntroCamera should sample the keys only at Intro and return (1, 0) otherwise.